In the send_sms grid setup, columns are added under one spelling (such as "SRNO" and "CNAME") but are then looked up with a different letter case ("srno", "cname"). The names should be spelled the same way at both points so the code is easier to read and search.

Right now the setup in send_sms adds DGV_det columns named "SRNO" and "CNAME" and then sets width and alignment through DGV_det.Columns("srno") and DGV_det.Columns("cname"). Column lookup by name ignores case, as comments in other forms note, so this probably works today. But the mismatch makes a search for "SRNO" miss the lines that size the column, and anyone reading it might think there are two columns. The nearby "chk" and "Fname" lines already use one spelling for both the add and the lookup.

The fix is to spell each lookup exactly the way its Columns.Add spells it. I don't rename the columns themselves, because other code may reference "SRNO" or "CNAME" by those names; that still needs a look. The same case-matching is being done in other forms. A test should confirm that the grid still builds and that both columns get the expected width and alignment.